The battle rules have little test coverage beyond capturing buildings. Two behaviours go unchecked. The first is how a player's home building grows and upgrades from the population and cost tables. The second is how the battle ends: won when no opponent holds a building, lost when the human holds none. I want both covered so that retuning the tables or changing the level flow cannot quietly break upgrade timing, population caps, the level-end events, their order, or the reported battle time.

The test class already drives a level with small helpers: Start loads a mission, Node picks a building by index, and Run advances the simulation. The only behaviour checked so far is capturing, with the CapturedBuildings_All counter. Nothing yet confirms that the home building starts with maxPopulation from Model_LevelItem_Building.initialPopulation[0][0] and starts upgradeReady. Nothing confirms that after about four seconds it is at level 1 with progressUpgradeValue between 0.7 and 0.9, or that roughly a second later it reaches level 2, takes the next cap initialPopulation[0][1], and pays costUpgrade[0][0] from its population. I also want to check that it regrows to about 15 over ten seconds, that the neutral building stays at 5, and that DoneUpgrades_Level2 counts exactly one upgrade.

Where a table defines a value, I compare against the table rather than a literal, so retuning changes the expectation with it. Where the simulation accumulates float time, I use InRange bounds, because Run probably steps in fixed increments and exact equality would be brittle.

For the ending, the test subscribes to levelPassed, levelPlayed and levelFailed and records them in a string, which pins both which events fire and their order. A win is an overwhelming attack from node 0 on node 4, and it must give "passed played ". It must also set battleIsOver and leave stringLevelTime at "00:17" after a 25-second run, which probably means the clock stops when the battle ends. The mirror case, with the opponent taking the home building, must fire only "failed ". The test uses a fresh level but does not resubscribe, so the listeners from the first case carry over.